Several places cast values to a type they already have, such as `(FigureBase)this` in comparisons and `GetComponent<FigureBase>() as FigureBase`. These casts add clutter and hide intent. They should be removed so the code reads cleanly, with no change in behaviour.

In player_ai, two checks compare a FigureBase against `(FigureBase)this`. One decides whether the target tile is occupied by this hero before a movement marker is added. The other guards a debug log. The cast compiles, so player_ai is probably a FigureBase through AI_Base, and the explicit conversion does nothing. The generic `GetComponent<FigureBase>()` calls in the laser and area-attack code already return FigureBase, so `as FigureBase` is a no-op there as well.

My main worry is equality semantics. If FigureBase derives from UnityEngine.Object, `!=` should resolve to Unity's overloaded operator whether or not `this` is cast. That operator treats destroyed objects as null, so the result should not change. I still need to confirm that the overload resolves the same way without the cast. A test should show two things: the marker is still skipped when the hero stands on the target tile centre, and the debug message still skips self.